When a mail has a security header that isn't a number, the security level lookup returns 0 instead of -1. Callers then cannot tell "unknown" from a real level. A header that does not parse should report -1, as the code's own comment promises.

The getter starts `securityLevel` at -1 and passes that same variable as the out target of `int.TryParse`. If `mailItem` is null, the `&&` short-circuits and -1 survives. But when the mail exists and `GetSecurityLevelFromCustomHeader()` returns something unparseable, TryParse writes 0 into the out variable before returning false. The branch is skipped, so the method returns 0. That looks like a real level and breaks the sentinel the comment describes.

I'll parse into a separate local, `parsedLevel`, and assign `securityLevel` only inside the success branch, from `SOLRIVIKMailSecurityLevelToSelectedSecurityLevel(parsedLevel)`. Resetting to -1 in an else branch would also work, but it is easier to get wrong later. Callers that compare against -1 probably need no change, though I should check that none relied on the 0. Tests should cover three cases: a null mail returns -1, a non-numeric or empty header returns -1, and a numeric header returns the mapped value.